The custom-label dialog that opens when someone picks the custom type in a contact's type/text row does nothing. The OK, Cancel and keyboard actions are not wired, and the typed label never comes back. The dialog should return the trimmed label on OK, or on Enter, and discard it on Cancel, or on Escape. It should also be ready for typing as soon as it appears.

Right now the editor window exposes CustomLabel as a read-only getter over _customLabel, but nothing ever assigns that field and nothing sets DialogResult. The type editor now opens this dialog with ShowDialog and only uses the label when the result is true, so this dialog has to supply both. On OK I trim txtLabel.Text into _customLabel and set DialogResult to true. Cancel sets it to false, which leaves the caller's previous label in place. The KeyDown handler sends Enter to OK and Escape to Cancel. A handler on Shown focuses the box and selects its text, so a prefilled label can be overwritten straight away. I also drop the unused provider usings.

The markup still needs a look to confirm the handler names are hooked up there. A test should check that whitespace around the text is trimmed, that Escape returns false, and that Enter gives the same result as clicking OK.